The print tests for stock orders, stock movements and warehouse invoices each insert their own stripped-down layout sections into Param before printing. That means they only exercise throwaway markup, not the layouts the database actually ships. A broken shipped layout, such as an unfilled %Field% or a number printed in the wrong place, would go unnoticed. The stock receipt test should print with the shipped layout instead. It should check that the order number is filled in and that no placeholder is left over. It should also check that the rendered page really carries ink where the number belongs.

Right now the stock receipt test inserts two STOCK_ORDER_PRINT_FORMAT rows, DocumentHeader and DocumentFooter, with a hand-written LABEL reading "Receipt %OrderNo%". It previews through AreaPrintTests.PreviewMarkup and asserts that the preview was shown and that the markup contains "Receipt SO0001". That proves the substitution works on markup I wrote myself. It says nothing about the layout a real installation gets, which is probably the one db/schema.sql ships. The sibling tests for stock movements, warehouse invoices and the stock order PDF seed their own layouts in the same way, so they share the blind spot and should move together.

I'll drop the Param inserts so the printer picks up the shipped STOCK_ORDER_PRINT_FORMAT sections. I'll switch to PrintLayoutsWarehouseManufacturingTests.PreviewPages, which hands back rendered bitmaps and fills in the markup through a ByRef argument. I considered keeping PreviewMarkup and only asserting on text. But text alone can't show where the number lands, and placement is exactly what a layout can get wrong. The bShown flag goes away because a non-empty page list already shows a preview happened.

For assertions, I can't rely on the shipped wording around the number, so I match ">SO0001<" as the whole content of a field. Asserting DoesNotContain("%") catches any placeholder the print code never substituted. That check could fail if the shipped layout ever legitimately contains a percent sign, so I should look at the layout to be sure it doesn't. lstPages.Single() pins down that the receipt is exactly one page. PrintedPage.HasInk over the region at 150, 9, 50, 5 checks that something is drawn at the top right, where the shipped layout puts the number. The existing checks that ErrorException stays null and the message history stays empty remain.